Several places in the compiler and editor kits use throwaway names for locals, such as `num`, `temp`, `tmp` and `xx`. Readers cannot tell what each value holds. The locals should carry names that say what they mean, and behaviour must not change.

In the GotoFrame branch of the action rewriting, the parsed integer is stored in a local called `num`. That value is the frame number of the jump target. The check treats a jump as a jump to the first frame when the target equals `oldFirstFrameName` or parses to 1, and in either case rewrites it to `newFirstFrameName`. Calling the local `frameNumber` lets that condition read as the comment above it describes. The rename is purely local: the `out` variable is used only inside that condition, so nothing else in the method refers to it. The other branch, which adds the section prefix, keeps the same logic.

The same cleanup goes through the other files too. In the ffmpeg info parsing, `temp` becomes `duration`. In the Url builder, `temp` becomes `result`. In the hidden-state restore, `tmp` becomes `wasHidden`, and in the cut-paste move it becomes `cutSelection`. The exception variable `xx` becomes `ex`. In each case I check that the new name doesn't shadow a field or another local in the same scope. There is no behaviour to test beyond confirming that everything still builds and the existing tests pass.